When the goat is tapped in the hub in the evening, the wrong game level opens. The goat's evening entry in the character level table should point to its real game, so players reach the intended game and not another one.

CharacterLevels holds one array per character, in the order of Characters, with a level per time of day. The goat's array ends with 12. Heidi, Grandpa and Joseph also end with 12, so the goat's evening tap goes to the same level as theirs. That is probably a copy slip, not a deliberate shared level. The goat's evening game should be level 2. I only change that one value. Peter's 19 shows the third slot is not always 12, so treating 12 as a shared default would be wrong. The morning and afternoon values stay as they are. I still need to check that level 2 really is the goat's evening game in the build's scene list, since the scene indices are being registered elsewhere.

For a test, I would build an evening save with the test helper Save using state 2 and enter the hub with Enter("Goat", …). Then I would check which level loads. The same check for Heidi, Grandpa and Joseph should still land on 12, so the shared entries stay unchanged.